Two parameter and local names in the registry helper are misleading. In GetValues, the string that gets split is called "value", although it is a whole comma-separated entry and each piece is read as a value on its own. In getRegistryKey, the hive prefix is called "rootKey", which is easy to confuse with the class's registry root key. I want names that say what these things are, with no change in behaviour.

GetValues takes one string, splits it on commas and calls GetValue on each piece. It adds every result, even a null one, so the list index matches the position in the string. Calling that input "value" makes it sound like one registry value when it is really the whole entry string, and the existing comment already calls it "the entry string". So I rename the parameter to "entry". In getRegistryKey, the first backslash-separated part is switched against HKEY_CURRENT_USER, HKCU and the other hive names, and its length decides where the subkey path starts. Calling it "hiveName" fits the nearby comment and stops it being mixed up with the root-key check in the constructor.

These are only renames inside each method. Signatures, call order and logic all stay as they are. That includes the Math.Min guard, so a bare hive name still opens the hive itself. GetValues is internal and callers pass the argument by position, so they need no edit. Still, I should check for any named-argument call to "value". The existing tests should pass unchanged. Useful checks are a bare "HKCU" and "HKCU\Software\X", plus a comma list where some entries are missing.